The stamp-style annotation tools (receipt and office-name creation) can no longer find the stamp cursor resource under the plain `Resources` name. The build breaks or resolves to the wrong resource class. These tools need to keep showing the custom stamp cursor when they activate and after an annotation is placed, taking it from the shared project's resources.

Today `ReceiptCreate` writes the bare `Resources.Stamp_cursor` into a `MemoryStream` and turns it into a `Cursor` for `Mouse.OverrideCursor`. It does this in three places: the constructor, the path that sets `IsStampMode` false and raises the added event, and the path after `mPDFView.Update(Receipt, pageNum)`. The cursor now lives in `Selvolio.Shared.Properties.Resources`. Inside `pdftron.PDF.Tools` the unqualified name probably no longer resolves to that class, or it clashes with another `Resources` type. The shared view control hits the same kind of ambiguity with `Action`, and its page-view-mode enum needs an explicit cast to `PDFViewWPF.PageViewMode`.

I could add a using directive or an alias, but a second `Resources` already seems to be in scope, so a using could just create a new ambiguity. Writing out the full name is explicit and local. The same edit applies to `OfficeNameCreate` and `ReceiptCreateOld`, which repeat the pattern. Behaviour should not change. A test should confirm the tools still build and that `Mouse.OverrideCursor` is set to the stamp cursor on creation and after each placement path.